When a trigger is fired through the threaded path from a workstation, schedules that are meant to be filtered by workstation still run, because the workstation origin is dropped. The threaded path should respect the workstation filter in the same way the direct trigger path does.

FireTriggerWithThread takes a fromWorkstation argument but never uses it. The lambda it starts on a background thread calls FireTriggerAsync with only entityUID, attachedRecord, userUID, triggerType and triggerValue. The existing comment admits that the worker then runs with false, so the workstation filter on schedules never applies to anything fired this way. The fix is to capture fromWorkstation in the lambda and pass it as the last argument to FireTriggerAsync, and to rewrite the comment so it says the flag is now passed on. Since the comment already describes the worker as running with false, FireTriggerAsync probably takes fromWorkstation as an optional trailing parameter. That needs a quick check, because it is the reason the call compiled without the flag.

I'm keeping the thread setup as it is, including IsBackground = true. Other callers of FireTriggerAsync keep their current behaviour. A test should fire through FireTriggerWithThread with fromWorkstation set to true and check that schedules excluded for workstations do not run. It should also check that calls with false behave as they did before.